When a DB job hits an SQL timeout or deadlock, the commander reruns it by recursing on the same worker. A job that keeps failing this way keeps the worker and its queue slot busy for as long as the error recurs, and the call stack grows with every retry. On top of that, a failure mail goes out even after a retry. Retries should not block the worker, and failure mails should be sent only for final errors.

Today, in the SqlException handler, error numbers -2 and 11 (timeouts) and 1205 (deadlock) log the error and then call ProcessDBJob(dbActiveJob) directly. That call runs on the same worker and can nest again on each recurrence. When the chain finally unwinds, the code after the switch calls DBJobProvider.SendUserMessageSendInfoMail(dbActiveJob, false) for every SQL error, transient ones included. So a job that deadlocks a few times and then succeeds still sends failure mails.

I want a retry to go back through PCQ_JobQue as a new QueueAction wrapping ProcessDBJob. That way the current worker returns and frees its slot. Enqueueing directly from inside the worker could block: if the queue is bounded and full, the worker would wait on itself. So I'll do the enqueue from Task.Run and let that task wait for a free slot. The mail call moves into the default branch, after UpdateStatus, so only final errors notify the user. Retries are still unbounded, as before.

Tests should cover three things. A simulated 1205 or timeout returns from the handler without recursing. A rerun is enqueued for the same job. No mail is sent on those paths, while another SQL error number still records the status and sends exactly one mail.